The company-list parser and the two routines that open a company's database repeat raw magic values. The field separator "~|~" and the provider codes 1 (Jet/Access) and 2 (SQL Server) are hard-coded inline. Readers have to guess what 1 and 2 mean, and if the separator or codes ever change, each copy must be found and fixed by hand. The code should refer to the shared project-wide definitions of these values so the meaning is clear and there is one source of truth. Behaviour must not change.

Today the line parser splits each record on the literal "~|~" and skips lines with fewer than 9 parts. It then checks info.Provider == 1 to read a data path from parts[8]. It checks Provider == 2 with at least 11 parts to read a server name and user name. Two other methods repeat the same 1/2 branching on compinfo.Provider: each calls objFI.openDB for the Jet case and OpenCSDBForYear for SQL Server. The numbers carry no meaning on their own, and nothing ties them to whatever else in the project writes or interprets these records.

The project already has a GlobalConst class. I'll use its FLD_SEPARATOR, DB_JET and DB_MSSQL at every one of these spots rather than add a new local enum or private constants in this service. A local copy would just become another duplicate to drift. I still need to confirm that FLD_SEPARATOR is exactly "~|~" and that DB_JET and DB_MSSQL equal 1 and 2, and that their type compares cleanly with Provider. If they differ, this stops being a pure refactor and would silently break parsing or send every company down neither branch.

The length checks (9 and 11) and the indexes stay as they are. The unknown-provider path, where neither branch matches, keeps its current behaviour. A test should feed a sample company list with one Jet line and one SQL line, separated by the constant. It should assert the same DataPath, ServerName and UserName values as before, and check that a line with fewer than 9 parts is still skipped.